When the order confirmation documents are written one file per document, each file is named after strNomeFile, which the window builds from the first document's year, number, series and sometimes account. So every file carries the first document's data, followed by "_" and its own number. Each file should carry its own document's data instead. When "send to the referent" (ckDaReferente) is on, an order that names a referent should go to that contact's e-mail address alone. A template given without a folder should be found in the company's templates folder rather than rejected as missing.

Today the order routine checks the template with File.Exists(Percorso(strModello)). A bare template name therefore only passes if it happens to resolve where the process is running. It then hands the rows to ScriviDocumenti with a group key and an account key only. In "M" mode every file's name starts from the same strNomeFile. The window composes that name from the first selected document: year, number, series and account, or, under the option NomeDocWordNumero, year, number and series. Every document after the first is therefore misnamed. The bDaReferente flag is documented as read by the sending, but this routine passes no address of its own for any document. I cannot see that a document ever reaches the referent's address alone.

For the name, I don't want to change the window's contract or ask it for a pattern. Instead I recognise the two shapes the window produces. If strNome ends with the first row's suffix under one of them, I cut that suffix and append the same fields taken from the document being written. Otherwise the name comes back untouched, so a name the user typed freely keeps working. The account rule goes first because it is the longer form. Under the series-only rule a series of a single blank counts as empty, matching how the window drops it. A small table of two lambdas keeps both rules in one place and lets NomeDocumento stay a loop. ScriviDocumenti applies the callback to each group's first record. With bckCliForn the groups are accounts, and the suffix is still swapped from that group's first document.

For the referent I look the address up per row. I join testord to contatti on the company, td_conto and td_referente. The order is found by td_tipork, td_anno, td_serie and td_numord, and the trimmed cc_email is returned, or "" when there is no referent or no row. I pass this as the e-mail callback only when bDaReferente is set. ScriviDocumenti uses an address only when all the records of a document share it. An empty result should leave the account's normal delivery in place, but I still need to confirm how the sending reads the new email column of dttPubblica.

The template check switches to FileModello, which combines GetPathModello with the file name. That depends on the company's folders being known, so LeggiDatiDitta has to call LeggiPercorsi. The mail-merge open in CLE__WORD must use the same path. Otherwise the check passes but Word gets a bare name. The other routines that test the template (the job, reminder and lead ones) should switch too. ScriviDocumenti gains the fNome and fEmail parameters. Existing callers that pass fewer arguments need to keep compiling, so both should default to Nothing.

For the signature, this routine has nothing to prepare per group. I pass Nothing for Prepara before the two new callbacks. The lambda closes over dtt.Rows(0). That row is not guaranteed by the earlier return with "Nessun documento da elaborare", which tests dttRighe. dtt is the table actually written, not dttRighe, and I should make sure it is never empty at that point.

A test should select three orders in "M" mode with strNomeFile built from the first one. It should pin down the following. Each file's name holds its own year, number and series, with and without the account. A blank series does not leave a space. A name with no such suffix is unchanged. An order with a referent gets that contact's e-mail with ckDaReferente on, and none with it off or without a referent. A template given by bare name is found in the templates folder.